The main window does not build or open. Its designer setup calls many small helper routines on the form class for setting control properties, wiring event handlers and applying resources, and most of them are not defined there. A few existing helpers also cast the form's layout helper object to a type and call methods that no longer match that helper. As a result the form cannot be constructed, and nothing that needs the main window can run, including the new UI tests. The main window should build, start cleanly and show its menus, lists and buttons wired as before.

The form class holds a group of static, non-inlined helpers. Most take an object, cast it to a concrete WinForms type, and read, set or call one thing, as GetSelectedItemAt does on a ListView's selected items. Three of them, RunHelperAction, SetHelperFlag and SetHelperState, cast their argument to a type named d and call T4esZ3v6U, FUEZTPQBE and LHUhhThsJ. I can't tell what those names are meant to be. The form's field for this helper is now declared as a LayoutAdjuster and created in its initializer, so these casts no longer line up with the object the form keeps.

There are two causes. First, the helper casts target the wrong type and method names. I'll point them at LayoutAdjuster and call SourceListColWidth, ResizeCombos(bool) and DoThemeDependentStuff(bool). I still need to check that LayoutAdjuster really exposes those three members with those signatures. Second, the designer setup calls a long list of helpers that don't exist on the form yet. These include JIaEVCZC0HQjgGCx55d for adding a range of ToolStrip items, bg8XgqZdDJv8aQdu50V for ApplyResources, wYFdHeZ8W9CYtUoxiel for the context menu's Opening event, bk for a ToolStripItem name, and DewosKZaBlXaJDFiOYV for item Click. Each one needs a definition with the exact name and parameter shape the setup code uses.

I could rewrite the setup code to set properties directly. The setup code is already written against these call shapes, though, and the rest of the form's helpers follow the same pattern. So I'll add matching static wrappers in the same style: NoInlining, object parameters, and a cast to the narrowest type that carries the member. That covers OpenFileDialog for Multiselect, FileDialog for RestoreDirectory and DefaultExt, ContainerControl for AutoScaleMode, and Form for FormBorderStyle, MaximizeBox, Activated and Load. It also covers ButtonBase, ComboBox, ListView and its ColumnHeaderCollection, ToolTip, Timer, and Control.ControlCollection. Value-typed arguments such as Color, Size, DrawMode, ComboBoxStyle, View and ColumnHeaderStyle stay strongly typed, so no boxing or unboxing is needed.

A few details need care. Some wrappers return colours: two return Color.Transparent, one returns SystemColors.Window and one returns SystemColors.Control, and each setup call has to get the one it expects. There are two ResumeLayout wrappers, one casting to Control and one to Form, plus a plain PerformLayout wrapper. There are separate Name setters for Control, ToolStripItem and Form. Because every wrapper casts, any mismatch between a wrapper and the object passed to it shows up as an InvalidCastException the moment the form is built, not at compile time. That makes actually constructing the form the real check.

Other places have to change as well. The setup code's suspend and item-collection calls move to SuspendControlLayout and GetToolStripItems. Its handler references now name ItemsContextMenu_Opening, AddFiles_Click, ClearList_Click, RemoveSelected_Click, FirstAudioTrack_Click and Tags_Click, and I need to confirm that each of those methods exists with the right delegate signature. The form's fields are being renamed to match what the setup code references, such as eQUsrGMmdq for the context menu and v, EuusYQNfOO and rr4sH7UTPt for its items, and those names must stay consistent across both files.

For tests, the new harness starts the main window on a single UI thread against a fresh settings key and temp folder. A test should pin down that the form constructs and loads without throwing, which exercises every wrapper cast. It should also check that the context menu's items exist and that clicking one reaches its handler. The setup comments note that a menu item and a button share a click handler, so it is worth checking that both trigger the same action.